The cache-clearing consumers for request type conditions and related entities each hard-code their own prefix string for cache keys. Those strings can drift from the keys the cached data is actually stored under, which would leave stale entries behind. Eviction should use one shared definition of each key pattern.

Right now RequestTypeConditionEventConsumer clears the cache by calling RemoveByPrefixAsync with the literal "melvevo.custrequests:requesttypecondition:". Its siblings for products, categories, manufacturers and request types do the same with their own literals. If the code that builds the cached keys uses a different spelling or prefix, the eviction silently misses, and nothing links the two. I'll point the consumer at ModelCacheEventConsumer.Conditions_CachePattern in the Infrastructure.Cache namespace and add that using. The other consumers get the same treatment with Products_CachePattern, Categories_CachePattern, Manufacturers_CachePattern and CustomerRequests_Pattern_PrefixCacheKey. RequestTypeEventConsumer also keeps clearing the widget prefix.

I'm not copying the literal into a local constant in each consumer, because that would still leave two sources of truth. The value of Conditions_CachePattern needs checking, since it may not equal the old string, and the code that caches conditions should build its keys from the same pattern. A test should save or delete a RequestTypeCondition and confirm the cached condition entries are gone afterwards.